Some game screens cannot be closed by anything: the arena's window and its result, and the daily fight's panels. Tests that open them leave them behind for later tests, or get rid of them through workarounds, such as opening the rank screen. The challenge test already has a way out through the role screen. Other tests should be able to reuse that exit so each one ends with a clean game.

Today the challenge test ends by going back to scene 1001. It then opens the settings through the "Set" menu button and clicks RoleBtn. It waits for the first slot of ChooseRolePanel's role grid to show, then clicks whichever slot is named "Hero". The role screen destroys every screen, so this sequence is the one dependable way out of panels that have no close button. But the sequence is written inline and cannot be reused. The arena test instead sends the result away by opening RankPanel and closing it again. That does not remove AthieticsWindowPanel. The new daily fight test needs the same kind of exit.

I'll move the sequence into a public static method that takes the GameSession, so AthleticsTests and the daily fight test can call it. The repeated grid path becomes a local constant. The assertion that ChallengeOverPanel is gone also moves: it used to run while the role screen was open, and now it runs after the method returns. Each caller then asserts that its own panels are gone: ChallengeOverPanel here, AthieticsResultPanel and AthieticsWindowPanel in the arena test. The method relies on the caller being in a normal scene with the menu reachable. The loop keeps clicking every matching "Hero" slot until GameObject.Find returns null, and that behaviour stays as it is.